The item store test for the new player pack jumps into the tutorial partway through. It boots at the level-2 step and, after reaching the character select, forces the tutorial step to the item store press. It does not reach that moment by playing, so it only checks part of the flow. The purchase should instead be checked inside the full tutorial walk-through, which plays on into the second run and the end of the tutorial. Keeping a shortcut copy in the item tests duplicates that coverage and hides gaps.

Today the item tests hold a test that boots with the tutorial at SELECT_TUTORIALSCENELV2 and ten Childhood Coin. It clicks through play, theme, level 2 and Go. It then sets CSSaveDataScript.m_TutorialStep to PRESS_ITEMSTORE by hand before opening the items, because nothing in that path gets it there. From there it checks that the step becomes BUY_SPEEDWING. It clicks the last store entry, Item(Clone)[7], which is ten magnets, and checks several results: the step is PLAY_LV2, the prefs hold TutorialStep 23 and ITEM_MAGNETE 10, and the hints show PressPlayPanel. The forced step assignment is the weak point. It tests a state the game may never produce in that order.

The tutorial test now walks every step from the first boot. It goes through the swimsuit steps and the item button to BuyNewPlayerPackagePanel. There it buys Item(Clone)[7] and expects PressPlayPanel. It checks that magnets rise by ten from whatever the count was and that the saved TutorialStep is PLAY_LV2. It then plays on: the second run, the photo, home, TutorialOverPanel, and closing the pages. At the end it checks the END step, the Tutorial pref set to 1, and that the hints are gone. To allow steps with no hint, its Step helper must skip the hint check when the hint is null.

With that in place, I delete the item-tests copy rather than keeping two versions of the same purchase check. The rest of the item tests stay, including the HUD item test that follows. Each assertion the deleted test made should still be covered in the full run. That means the magnet count, the PLAY_LV2 step and the press-play hint, which is pinned by the Step call on the purchase.